The sign-in calendar test (SignInIsStoredOncePerDayAndBoxesOnce) passes or fails depending on the time of day it runs. In the small hours, before 05:10, the calendar offers no day or yesterday's, so the opening check that the sign-in button is pressable, and everything after it, fails for reasons that have nothing to do with sign-in. The test should behave the same at any hour: it should run as if the device clock reads midday, and leave the clock as it found it even when an assertion fails, so that no later test sees a shifted time.

Right now the test reads the real local time throughout. It asserts that `w.qiandaobtn.interactable` is true, computes today's sign-in day as `DateTime.Now.AddHours(-5).Day`, and expects a single press to store exactly that day for the player and in `DataManager.qianDaoList`. Later it fills in eight more days and claims the first box. All of that assumes the calendar is offering today. Before 05:10 it is not: it offers no day or yesterday's, so the button check fails, or the stored day differs from what the test computed. The cause is the hidden dependency on when the suite runs, not the sign-in logic.

The event tests already had this problem and solved it. `EventTests` has a private `Clock(int? hour)` that moves the process time zone by setting `TZ` to an `Etc/GMT` zone and calling `TimeZoneInfo.ClearCachedData()`. Local time then reads the requested hour, and `Clock(null)` clears the variable to restore the machine's own zone. Copying that into a second test class would duplicate a fiddly offset formula. Instead I'll move it into the shared `Game` helper as a public `Game.Clock`, which needs `using System` there. I'll drop the private copy from `EventTests` and point its two try/finally blocks at `Game.Clock(12)`, `Game.Clock(15)` and `Game.Clock(null)`. The behaviour of those tests does not change.

I'm not faking time inside the game code or injecting a clock into `QianDaoWindow` or the server, even though that would be cleaner in theory. The calendar and the fake server presumably read `DateTime.Now` in several places, and both run in this process. Shifting the zone makes all of them agree without touching production code. I'll pin noon: it is well past the 05:10 cutoff, and with `AddHours(-5)` it still lands on the same calendar day. So the test's own `day` matches what the window offers.

The whole body goes inside try with `Game.Clock(null)` in finally. A failed assertion otherwise leaves `TZ` set and skews every test that runs after it in the process. `Game.Clock(12)` must come before `Game.Enter()`. The init data and the calendar's choice of day are probably fixed on entry, so setting the clock afterwards would be too late. I'm leaving the rest of the body as it is, including the three `Game.Reenter()` calls, the duplicate press and request, and the box claim with `GetConfig(32)`, so the test keeps its meaning.

There are some edge cases in the helper. The offset is worked out from `DateTime.UtcNow.Hour` and folded into the range -12 to 11. The `Etc/GMT` sign convention is inverted, hence the "-" for a positive offset. Near a UTC hour boundary the hour could tick over between `Game.Clock` and the assertions, but noon gives hours of margin on either side of the cutoff. Whether changing the zone can move the local date away from the real one still needs a look. The test computes `day` after the clock is set, so it stays consistent with what the game sees either way.

The test should pin down that, with local time at noon, the calendar offers today. One press, or a repeated press or request, stores that day exactly once and credits `c.number` once. Nine signed days make the first box claimable exactly once. It should also pin down that the real clock is restored afterwards whether the test passes or not.